Resolving the hub parent of a shaft–hub joint still goes through the old connection-part enumeration. The helpers now identify parts of a joint by the joint-part kind. This call site needs to follow them so parent lookup builds consistently and keeps resolving the shaft and hub parents correctly.

Right now this method resolves two parents. The first comes from `GearingAndJointHelper.GetParentInformationToBuild(Input)` with the default part. The second comes from the same helper with `ConnectionPart.Hub`. After that it fetches both fragment objects through `doc.GetObjectById`. The helper's overload now takes a `JointPart`, defaulting to `JointPart.Shaft`, and casts it to an int for `GetParentInformation`. So the `ConnectionPart` argument is probably a mismatch now. The fix is to pass `JointPart.Hub`. I'm not casting to int or adding an overload that keeps `ConnectionPart` alive, because the typed enum is the direction the rest of the code is moving, as the `TFProxyObjectsId` replacements elsewhere suggest.

I also need to update the comment that names the hub part so it doesn't point at the retired type. The default call stays as it is, since the default part is still the shaft. One thing to check: `JointPart.Hub` must map to the same integer `ConnectionPart.Hub` had, or stored parent records will resolve to the wrong entry. A test should confirm that both parents resolve to the existing shaft and wheel fragments.